Test comments that give viewport byte offsets still point readers to a source file called Module1.2.cs. The layout they describe now lives in Module1.Geometry.cs. The comments should name the current file so anyone checking an offset knows where to look.

The TestPanel doc comment says the trackball matrix sits 36 + 40 bytes into the viewport. It cites Module1.2.cs as the source of that layout, and Viewport computes the base by subtracting 76 from TrackBall_Matrix(). The ViewportRuleTests comments for the camera offset at 144 and the rotating and panning flags at 432 and 433 cite the same file. The source that defines these offsets now lives in Module1.Geometry.cs, so the citations are stale.

I'm only updating the file name in each comment. The numbers stay as they are. I could reword the comments to describe the layout without naming a file, but the file reference is the useful part, because it tells a reader where to verify an offset. Nothing changes at runtime, so no test needs to pin this down. It's still worth searching the other test files for any remaining mentions of Module1.2.cs.